In CConnectionNodeCounteurs, the segment-accounting method updates each counter through a temporary alias of `this` and a scratch local `num`. Something as simple as "add one" takes three lines, which makes the method hard to read and review. I want the counters updated in plain, direct form, with exactly the same resulting values, so the accounting logic is obvious at a glance.

Right now the method starts the elapsed timer if needed. It then bumps pNbSegment, adds the segment's size to pSize and adds its null-byte count to pNbNullBytes. Each of those goes through a local copy of `this` and a shared int `num`: copy `this` into the alias, read the field into `num`, write back the sum. The logical-error and double-node counters use the same pattern in their own branches, with more alias variables. pBuildDuration and pDispatchDuration already use plain `+=`, so the method mixes two styles for the same kind of update. The aliases only point back at the same object, so rewriting each update as `this.field++` or `this.field += value` changes nothing about what gets stored.

I keep the order of updates and the conditions on hasLogicalErrFlag and hasDoubleNodeFlag as they are. I also leave the timer handling before and after alone. The existing note about int wrap-around on pSize still holds after the rewrite, because the field type and the addition don't change. Fixing that would be a separate change. Nothing else has to move. A test should feed segments with known sizes, null-byte counts and flag combinations, and check that every counter ends with the same totals as before. One case should include a segment with neither flag set, to confirm those two counters stay put.